This tool component, like its neighbours, no longer lines up with the shared UI definitions. It still uses the old mixed-case name for the light colour scheme and an outdated font colour for enabled text. It also calls the dropdown's option setter with a parameter name that the setter no longer has. As a result the library does not build, and the enabled label would not follow the same primary text colour as the other controls. I want this component brought in line with the current scheme, font colour and dropdown APIs, so the project compiles and its colours match the rest of the kit again.

Right now the component has four helpers: GetOutlineColor, GetToolButtonColorActive, GetToolButtonColorInactive and GetSpriteColor. Each one checks whether the scheme equals SchemeType.Light. If it does, the helper picks the light UI1 colour or black. Anything else falls through to the dark variant or white. Each helper except GetSpriteColor then applies the alpha it needs: Opacity4 for the outline, and Opacity5, Opacity6 or Opacity7 in the button colour blocks. The font setup only runs once _uiState is at least SET. It gives the text BODY2 with FontColor.DISABLED when disabled, and FontColor.OFFICIAL otherwise. When the tool options are applied, it projects them into title/sprite tuples and calls _dropdown.SetOptions with the named argument selectedIndex:null, then activates the dropdown object.

The underlying cause is that the shared definitions have moved on. The scheme enum probably now spells its members in upper case, so the member to use is LIGHT. The font colour set has probably settled on PRIMARY, SECONDARY and DISABLED, which is what the other controls now reference. The dropdown setter probably names its index parameter setIndex. Every place that still uses the old names stops compiling. I see the same pattern in the dropdown, the scrollbar helpers, the toggle, the badge-bearing button and the background helper. This file is one piece of a library-wide alignment.

One alternative is to keep the old identifiers alive as aliases, for example by adding a duplicate Light member next to LIGHT. I would rather not. Duplicate enum values make switch statements and inspector dropdowns ambiguous, and they leave two spellings in circulation. Another option is to pass null positionally to SetOptions so parameter renames can't break the call. But a bare null says nothing about what is being left unset, so I keep the named form and just use the current name. For the enabled label I choose PRIMARY, because the toggle and the dropdown title use PRIMARY for their enabled state.

On edge cases, the light/dark logic is still a single equality test, so every scheme other than LIGHT keeps getting dark colours, exactly as it does today. The disabled branch still resolves to DISABLED. If scenes or prefabs serialize these enums, renaming members should keep their stored values only if the underlying numbers did not change. That still needs a look in the enum definitions. I also need to search the rest of the project for remaining uses of the old scheme spelling, the retired font colours and the old SetOptions parameter name, since further files are affected.

A test should first confirm the project compiles. Then GetSpriteColor should return black for LIGHT and white for dark. GetOutlineColor should return UI1_Light or UI1_Dark with alpha Opacity4. The active and inactive tool button colour blocks should carry the expected colours and alphas for each scheme. Once the state is SET, the text should get PRIMARY when enabled and DISABLED when disabled. Applying tool options should fill the dropdown with no preselected index and make it active.